The code that backs up and rewrites the time axis series id before the chart is re-rendered uses the local names `ay2stkxmlregex` and `ay2stkmatch`. Their meaning is unclear and they do not say what they hold, which makes this block hard to follow. The names should say plainly that they hold the seriesId attribute pattern and its match. The chart output must stay exactly the same.

The block builds a regex for `<Attr>seriesId = N</Attr>` and walks every match of it in `updatedXml`. For each match it parses the captured number into `seriesId` and decrements it when it is above 1. It then replaces every match with a single value and passes the result to `RefreshChartRender`. The logic is not in question here. The problem is only that the regex and match variables carry unclear names, `ay2stkxmlregex` and `ay2stkmatch`, that say nothing about the seriesId attribute they handle. Renaming them to `seriesIdRegex` and `seriesIdMatch` lines them up with the existing `seriesId` variable and with the comments. I am deliberately not touching the loop or the replacement, so whatever the block does now it keeps doing. This is a readability pass, not a fix.

Every use of the two locals has to move together: the `Match` call, the `for` header with `Success` and `NextMatch`, the `Groups[1].Captures[0]` read, and the final `Replace`. A leftover reference would fail to compile, so the compiler catches a missed use. Alongside this I am fixing a similar misspelled local, `inComposuteMode`, in the Outlook inspector helper. A check should confirm that `updatedXml` comes out identical for inputs with no seriesId attribute (`seriesId` stays 0 and nothing is replaced), a single match, and several matches.